The test classes each carry their own copy of the same flight-building and opening code. There is the IGC B-record formatter and its start time, the IGC header, and the list of frmMain steps that stand in for opening a file. The copies have drifted. The flight-analysis tests open a track with fewer steps than the track and map tests, and the map tests format B records by hand. I want one shared way to write a test flight and open it as the program does, used by every test class. Then all tests exercise the same load path, and a fix to that path is made once.

FlightAnalysisTests defines its own T0 and B() and prepends "AXXXTEST" and "HFDTE150724" to the fixes. Its OpenFlight then opens the file with a private sequence of calls. It calls initMultiFlightlist and FA.SetCenteringThresholdFlightData(2.0, 45.0). It asserts that LoadTrackLog returns true and sets m_TrackLogFilename. Then it calls SetTrackName_to_TrackSelControl, DoAnalysisFlight, UpdateFlightProperty, SetTrackViewParameter, UpdateFlightAnalysisResult and UpdateFlightAnalysisLbyD. TrackTests has an identical T0 and B(), plus its own Open and ProcessNewTrackData. Those also clear the GMPF track store, set up the glider shape, null the cached pixel data, run SetAltGraphParameter and UpdateTracklogList, and add the multi-flight list entry. The map tests have a third Open that also loads a map, and they write B records with a hand-made format string. All of this exists for one reason: Mono cannot compile processOpenFilelist, createVideoFrom or SendTakeoffTime, because they reach frmVideo and WPF. So every class replays the program's steps by hand, and each replay is a little different.

I'll create a static Flights class in the Tests namespace and pull it in with "using static Tests.Flights". It will hold T0, B(), and a WriteIgc(file, records) that adds the two header lines and returns the path. It will also hold the fuller Open(track, map = null) and ProcessNewTrackData from TrackTests. I considered keeping Open in TrackTests and making it internal for the others to call. That would tie the flight-analysis and map tests to a class they have nothing to do with. A neutral static holder reads better at each call site, where B(...), WriteIgc(...) and Open(...) appear unqualified.

The fuller Open has to cover what OpenFlight did that TrackTests' version did not. That is the SetCenteringThresholdFlightData(2.0, 45.0) call, which I'll place before LoadTrackLog. The map branch from the map tests moves in as well: LoadMap, m_MapFilename, zoom index 4, setZoom(1), Centering(0), and then invalidating the track pixels. OpenFlight's circles flight then reduces to building its records and returning Open(WriteIgc(...)). The map test's Igc becomes B(T0 + 4*i, 120 + 40*i, 240 + 80*i, 500) over ten fixes. I checked this against the old string: 35°00.120'N plus 40 thousandths per fix, 139°00.240'E plus 80 per fix, 500 m altitude, 10:00:00 plus 4 s per fix. It produces the same records.

The flight-analysis test also builds its own paint lambda and a pixel-scanning hasBlack over splitContainer2's Panel1. The map tests need the same kind of helper. So I'll add Map(f), Paint(f, handler, control) and Has(bitmap, color) to Flights. hasBlack then becomes a one-line Func<bool> that repaints on every call, as the old paint() did. The assertion before the row selection and the one after it keep their meaning.

Two edge cases matter. First, the shared Open does not assert that LoadTrackLog succeeded. It only sets m_TrackLogFilename when it did. A bad file will therefore surface as a later assertion failure rather than at the load, and that is acceptable because every test inspects the loaded track. Second, the flight-analysis tests now run extra steps: the store clear, the glider shape setup, nulling the cached pixel data and s_trackAnalysisPoints, SetAltGraphParameter, UpdateTracklogList and addMuliFlightlistData. TrackTests and the map tests also now get the centering threshold call. I need to confirm that none of these moves the expected thermal rows, the L/D rows, or the track and map results those tests check.

The existing tests are the check. The flight-analysis test should still see s_trackAnalysisPoints equal to track points 41 through 65 after selecting row 1. It should also see no black before that selection and black after it. TrackTests should see takeoff at fix 3 and landing at fix 15 as before, and the map tests their green and yellow halves. If all of these pass unchanged, the single load path has not shifted behaviour.